Two problems show up when sending mail from the app. After an order is emailed, its attachment stays locked, so the file can't be deleted or rewritten until the process exits. And if no branch (sucursal) is loaded, sending with a copy enabled fails instead of going out without the copy. Both should work: attachments released once the send finishes, and the mail sent normally when there is no branch.

In `enviarCorreo`, the `MailMessage` is created without ever being disposed, so its `Attachment` objects keep their file streams open after the send. I'll wrap the message in a `using`. Under Mono, disposing the message doesn't close its attachments, so I'll also dispose `mail.Attachments` explicitly. Both are cheap and keep the cleanup local. The copy branch guarded by `enviarCopia` reads the branch's address, but it only checks the flag and not whether `UsuarioLoginCache.sucursalActual` is null. With no branch loaded, that dereference probably fails and the mail is never sent. I'll add the null check to that condition so the mail simply goes out without the copy, rather than pushing defaults elsewhere.

The existing test should pin down two things. First, after the send, the attachment can be opened with `FileShare.None`. Second, with `sucursalActual` set to null, a send with the default copy behaviour still arrives; the received count becomes 3. Because the test clears the static session, its `finally` block has to restore it with `Sesion.iniciar()`. Otherwise later tests would run without a branch.